A moving interactive object covers the wrong distance per second whenever its configured move direction is not unit length. The speed for each leg is worked out from the magnitude alone, so a longer or shorter direction vector makes the object reach its end point too early or too late compared with the configured move-to and move-back times. The setup also overwrites the configured direction with a normalized one. Each leg should take its configured time whatever the direction's length, and the configured direction should stay as given.

Right now, once the goal is set up, the code sets MoveToVelocity and MoveBackVelocity to MoveMagnitude divided by MoveToTime and MoveBackTime, then calls Normalize on MoveDirection in place. The comment says the end point is computed before that normalization, so the real path length is probably the length of MoveDirection times MoveMagnitude. The speed ignores that length, so any non-unit direction gives the wrong speed. Normalizing in place also changes the configured field. If this setup runs again, for example on a reset or a second trigger, the end point would probably come out different from the first time. That still needs a look.

I compute the travel from the dot product of MoveDirection with itself, take the square root, and multiply by MoveMagnitude. Both velocities divide that travel by their leg time. I don't normalize MoveDirection in place anymore. Instead I keep a separate UnitDirection field, copy MoveDirection into it and normalize the copy. The per-frame goal check projects the gap to GoalPosition onto UnitDirection rather than MoveDirection. It has to, because the later distance checks project onto a unit vector, and MoveDirection is no longer unit after this. Any other reader of MoveDirection that assumed it was already normalized needs checking too. A zero-length direction gives zero travel and zero velocity, and what Normalize does with a zero vector is worth confirming.

A test should use a direction of length 2, a magnitude of 3 and a move-to time of 3. It should check that MoveToVelocity is 2, that the object reaches GoalPosition in about 3 seconds, and that running the setup twice leaves MoveDirection and the goal unchanged.